The updater's test methods carry prefixes like "Job1_", "Job3_" and "Job9_" that tie each test to a numbered item in some job list. The numbering has gaps and means nothing to anyone reading the test runner's output or the code today. A doc comment on the run helper also mentions "job 1". Please drop these job-number references so each test is named only by the behaviour it checks. Readers should understand a test from its name, and a list that has gone stale should not leak into the test suite.

The test class in namespace IspiNextToolsUpdater.Tests has xUnit [Fact] methods whose names start with a job number. Examples are Job1_LogLeavesOutMessagesAboveItsLevel, Job3_WithoutSettings_InstallsTheServersZip and Job4 through Job9 for the NAS, download station, maintenance task, running-tools, task registration and unreachable-server cases. No Job2 method appears among these tests. That suggests the numbers follow an outside list rather than anything in the suite. The summary on the private Run(int proxyPort) helper ends with "(job 1)", which points to the same list.

The fix is to remove the "JobN_" prefix from each method and the "(job 1)" note from the comment. Everything after each prefix already describes the behaviour well, for example WhileMaintenanceTaskRunsNothingIsReplaced or UnreachableServerIsLoggedAndTheRunFinishes, so I keep that part word for word. I could instead renumber the tests so the sequence has no gaps. That would keep the tie to the outside list and would go stale again as soon as it changes. I could also move the grouping into traits or categories. That adds machinery when all I want is plain names. Plain removal is the smallest change that leaves the names self-describing.

One risk is a name collision once the prefixes are gone. I check that the remaining names are distinct from each other and from any other method in the class, and they are. Xunit finds tests by the [Fact] attribute, not by name, so discovery does not change. CI filters, scripts or docs that select tests by the "Job" prefix would stop matching. That still needs a look across the project, though no other code file needs to change for this. The Run helper keeps its behaviour; only its comment changes, and it still says that every run logs its start and finish.

The test bodies stay untouched, so what each test pins down stays the same. The check afterwards is that the suite still builds and that the same number of tests are discovered and pass under the new names. That confirms the rename did not drop or duplicate any test.